In the XmlDataSetEx parsing helpers, the result of every `text.Split(',')` or `varsText.Split(',')` goes into a local called `array`. The same name is used whether the pieces are plain ids, an id followed by attached-property values, or a table id followed by an attribute name. So readers have to work out from indexing alone what `array[0]` and `array[1]` stand for. Please give these locals names that state what each split produces. This makes the three parsing paths easier to review and maintain. Parsing behaviour must stay exactly as it is.

There are three methods, and each splits a comma-separated string into a local named `array`. In the first, every part is an id, and each part is added to `info` through `CreateSubItem<T>`. In the second, element 0 is the id passed to `CreateSubItem<T>`. Elements 1 and up are assigned, in order, to the fields named in `AttachedProperties`, guarded by `i + 1 < array.Length`. In the third, `varsText` holds a table id at index 0 and an attribute name at index 1. The table id goes to `XmlDataSet.Instance.GetDataSetPath`, and the attribute name is passed to `TryGetValue` on each row. The generic name hides these roles, which is the whole problem.

I will rename each local to match its content: `parts` for the plain id list, `idAndValues` for the id-plus-field-values split, and `tableAndAttribute` for the lookup spec. I won't use one shared name such as `tokens`, because that would keep the ambiguity that the comments currently explain. I also won't pull the indexes into named locals like `tableId`. That reshapes the code more than a naming cleanup needs. Every read of each local has to change with it: the `Length` checks, the `foreach`, `[0]`, `[i + 1]`, and `[1]`. The `i + 1 < Length` bound stays exactly as written.

Behaviour does not change, and I am not touching edge cases. For example, the third method indexes `[1]` without checking the length, and it still will. Existing tests, if there are any, should pass unchanged. A quick check would confirm that "3,7" still adds items "3" and "7", and that "5,2,1.5" with "Count,Rate" still gives Id 5, Count 2, Rate 1.5.